The SameValues helper, which compares two contact property lists as unordered multisets of their values, is long and hand-rolled: it builds two lists, sorts them and loops over them. Make it short and easy to read without changing its result.

Right now SameValues copies each property's Value from both lists into separate List<string> instances. It sorts both with StringComparer.Ordinal, checks that the counts match, and then compares the values index by index. The outcome is a multiset equality check: order does not matter, but duplicates do. That takes a couple dozen lines for something LINQ says in one expression. I'll project each side through Select, order with OrderBy using the same ordinal comparer, and finish with SequenceEqual. SequenceEqual already handles a length mismatch, so the explicit count check can go. It uses the default string equality, which is ordinal, the same as the current != check.

The System.Collections.Generic import is then no longer needed, so I'll swap it for System.Linq. A test should cover several cases: the same values in a different order, a duplicate value on only one side, lists of different length, empty lists, and strings that differ only in case, which must compare as unequal.